Pending frame acknowledgements currently record only the frame's sequence number. That says nothing about how much data is still waiting on the peer. We want each outstanding ack to track the number of bytes sent for that frame. Then in-flight data and throughput can be measured and controlled by size, not just by frame identity.

Right now _frameAcks maps a long key to a tuple of Sequence, the TaskCompletionSource to complete, and a RequiresDecode flag. The sequence only duplicates identity that the key probably already carries. It gives no idea of payload size, so whatever accounts for unacknowledged data can only count frames. Frames vary a lot in size, which makes frame counts a poor measure of backlog. I'll replace the Sequence slot with FrameBytes, so that when an ack arrives or times out we know exactly how many bytes to subtract from the in-flight total. I'll update the doc comment to match.

Every place that adds to _frameAcks needs a look so it stores the encoded frame length, not the sequence. Every reader of .Sequence must switch over or drop that use. Entries removed without an ack, on disconnect, timeout or cancellation, must still release their bytes. Otherwise the in-flight total drifts upward and stalls sending. A test should check that the byte total goes back to zero after acks, after timeouts and after a disconnect with pending frames.